Saving a WPS from the form doesn't produce a file that loading can read back, so a document can't be written out and reopened later. Saving should write the two pages, the joint sketch (fog), the logo and the rich-text box into one file that the existing load reads without trouble. Page-two values that contain line breaks must survive the trip intact, and so must any backslashes in them. This matters because users need to keep a WPS and reopen it for editing.

loadwps reads a file that holds the elements WPS-SID1, WPS-SID2, FOG1, LOGO and RTBOX in that order, each carrying base64 data. It finds each element starting from the node after the previous one. The save side has to write exactly that layout. The callers already have the page contents as streams: page one, the fog image, the logo and the RTF as MemoryStreams, and page two as a StreamWriter. For page two I take the BaseStream and cast it to MemoryStream. That cast assumes the writer wraps a MemoryStream, and the writer should be flushed before this runs, which I still need to check at the call site.

I write the file with an XmlTextWriter in UTF-8 and Indented formatting. Without line breaks between elements, loadwps's step to the next node would skip a sibling that follows with no break. I use WriteFullEndElement so an empty stream still gives an explicit open and close pair. I write each whole stream through ToArray, so the current position does not matter.

Page two is probably stored one value per line, so a value with embedded CR or LF would shift every value after it. I escape backslash first, then CR as \r and LF as \n. On load a single regex pass maps \\, \r and \n back. A naive chain of Replace calls would misread a sequence such as "\\n". A missing line comes back as Nothing and stays Nothing.

Tests should cover a save followed by a load that restores all five parts, including empty ones, and the escape round trip for text that mixes CRLF, lone LF and literal backslashes, including "\n" typed by the user.